The sine lookup table gives wrong values when the configured precision isn't the reciprocal of a whole number (for example 0.003). Table entries are sampled at multiples of the precision, but lookups index by angle times a rounded points-per-radian count, so results drift from the true sine as angles grow. Lookups should be consistent for any precision.

Today the constructor fills faTable with sin((lIndex - lArrayOffset) * dPrecisionInRad), and lArrayOffset is computed from PI / dPrecisionInRad. But lPointsPerRad is Math.Round(1.0 / dPrecisionInRad), and the existing comment already admits that indices drift from the sample angles unless 1/precision is near an integer. Lookups probably convert an angle to an index by multiplying by lPointsPerRad, so with a precision like 0.003 the table spacing (0.003) and the lookup spacing (1/333) disagree. The error grows linearly with the angle and is worst near ±PI. I still need to check how the lookup code computes its index to confirm this.

The fix is to make the table follow the rounded step rather than the raw precision. I compute lPointsPerRad first, derive lArrayOffset as Ceiling(PI * lPointsPerRad) + 1, and sample each entry at (lIndex - lArrayOffset) / (double)lPointsPerRad. Forcing the precision to be an exact reciprocal would reject valid configurations, so I prefer this. The effective resolution becomes 1/lPointsPerRad, which is slightly different from the requested precision, and I'll note that in the comment. The +1 slot still keeps rounding at exactly ±PI inside the table. A test should use a non-reciprocal precision such as 0.003 and check sin at angles near ±PI, and at PI itself, against Math.Sin within one step.